The versus-mode (PvP) clock shows total minutes in the minutes field, not minutes within the hour. A player with 3725 seconds left sees "01:62:05" instead of "01:02:05". The clock should read as a normal hours:minutes:seconds time so players can understand it.

In TimerPvp.CalculateTime, hours are derived from GM.pvp_playersTime[team] and formatted separately. Minutes are computed as the whole time divided by 60 and truncated, so the count never resets once an hour passes. The doc comment on the method even describes this as intended, with 3725 seconds shown as "01:62:05". The fix is to take that minute count modulo 60, leaving the existing zero-padding below 10 as it is. I also rewrite the comment so it says minutes are within the hour. The single-player Timer has the same computation on GM.key_Data.timer, so it needs the same fix to keep the two clocks consistent.

Under an hour the output stays the same, because the modulo does nothing there. A test should start a timed skirmish with both players at 3725 seconds, find the team-1 TimerPvp, and check that its timerText reads "01:02:05". That value covers nonzero hours, a padded single-digit minute and a padded seconds field.